The project loader no longer builds against the reworked base library. The download-state and version enums have been renamed: the state that deletes the local copy is now Clear, and the invalid version is now None. The helpers have also left the Utility namespace. ProjectDirectory must compile again and keep its behaviour. Callers should have to name the project version they want, instead of silently getting the File version when they leave it out.

ProjectDirectory imports Quamelor.BaseDALMERA.Utility. In LoadToState it compares against ProjectDownloadState.None to decide when to call ClearLocalData, and against ProjectVersionType.Invalid to log "ProjectVersion invalid!" and stop. The base library has changed. Helpers such as FileHelper and TextureHelper now sit directly in Quamelor.BaseDALMERA, which is already imported, so the Utility using goes away. The enum members are probably renamed in their own files: the delete case is ProjectDownloadState.Clear and the no-version sentinel is ProjectVersionType.None. I update both comparisons so each branch keeps its meaning rather than only its name. I check that None in ProjectVersionType plays the role Invalid used to play. Mapping it the other way would turn the error branch into something else.

The public Load currently defaults version to File. Now that there is a real "no version" value, I make that the default and fix the doc comment to match. A caller who forgets the argument then reaches the existing invalid-version log in LoadToState instead of fetching File by accident. The branches that return before that check are the Clear branch and the metadata refresh, so calls that reach them should still work without a version. Every other call site of Load that relied on the File default needs a look and should pass the version explicitly. A test should pin down three things: Clear deletes local data, a default Load logs the error and changes nothing, and an explicit File load still downloads.